On the WBS list window in the estimating interface, the Help button looks normal and takes clicks, but clicking it does nothing. Users expect it to bring up help the same way pressing F1 or other help mechanisms do on this form.

In the designer setup, helpBtn gets its Name, Tag ("4") and UseVisualStyleBackColor, but no Click handler is ever attached. Pressing it therefore raises a Click event that nothing listens to. The form probably already handles help through the standard HelpRequested path, perhaps keyed off the Tag value, though I still need to check where that handling lives.

Rather than duplicating whatever help-display logic exists, I want the button to route into that same path. So I'll wire helpBtn.Click in the designer initialization to a new helpBtn_Click handler. The handler calls OnHelpRequested with a HelpEventArgs built from Control.MousePosition, which mirrors what the framework passes for F1. Any existing HelpRequested subscriber then behaves identically whether help comes from the key or the button. A test should confirm that clicking the button raises HelpRequested on the form exactly once.